The goods-property description editor labels the Data fields of each goods class based on that item's current values. For equipment chests, cimelia (treasure) chests, and equipment, the labels shown depend on the open type or the equipment part. Right now the extra fields never switch to match the item: the chest's "specified items" or "random" layout and the mount or magic-treasure equipment layout do not appear. Each item should show the field labels that fit its actual open type or equipment part.

In the switch over EnumGoodsClass, each case writes label strings into Data1 through Data20 and then branches on a field's value to decide which extra labels to set. For MoreEquipChest and CimeliaChest, Data3 is set to the "开启类型;List;0-指定物品/1-随机选择" label and only afterwards compared with "0" or "1". For Equip, Data1 is set to the "装备部位" label and then compared with "6" and "5". The comparison therefore always sees the label text and never the item's value. So the "specified items" and "random" branches for chests never run, and Equip always falls into the non-6, non-5 path.

The fix is to copy the value into a local string before the label overwrites it, and then branch on that local. I use moreOpenType, cimeliaOpenType and equipPart so that the names do not clash within the switch's single scope. Reordering the code so the comparison comes before the overwrite would also work, but the branches set labels for other slots, and keeping the overwrite in its usual place makes the change small and easy to review. If the value is empty, null or something unexpected, nothing matches, which is the same fall-through as today. For MoreEquipChest I should check whether a "1" branch exists further down, because only the "0" comparison sits right after the overwrite. Other cases in the switch may have the same overwrite-then-compare pattern and still need a check.

A test should set Data3 to "0" and then "1" for each chest class, and Data1 to "5", "6" and some other part for Equip. It should confirm that the matching labels appear, for example Data7 becomes "列表1" for open type 0, and Data7 holds the 提升 bonus text for part 5. It should also confirm that Data3 and Data1 themselves still end up holding their label strings.